Many player tests start with the same preamble: write a few fake MP3s ("First" by Ann, "Second" by Bob, sometimes "Third" by Cid), put the music folder in Favorite.txt, and start Main. The copies have already drifted apart. One writes Favorite.txt with a trailing newline and the others do not, and a reader has to check each copy to see whether it differs on purpose. I want that standard library setup to be one shared, documented step that each test calls with a song count. Tests that need unusual songs should keep their own setup.

Each of these tests builds its library by hand. It calls `Mp3(wf.Music, "a.mp3", "First", "Ann")`, then the same for b.mp3 and sometimes c.mp3. Then it writes `Favorite.txt` with `wf.Music` and calls `wf.StartMain()`. Only the song count differs between them, two or three, plus one stray variation: the first test writes `wf.Music + Environment.NewLine` while the rest write the bare path. Nothing in that test depends on the newline as far as I can tell. It looks like drift, and it makes the copies harder to read.

I want the setup to live on `WorkingFolder`, because that class already owns `Music`, `Root` and `StartMain()`. It is where a test naturally reaches for the next step. The helper takes a count, writes a.mp3, b.mp3 and so on with the fixed titles and artists, writes `Favorite.txt` containing only the music folder, and returns the started `Main`. From inside `WorkingFolder` I call `Mp3` through `Helpers`, probably where the tests already get it. A local helper method inside the test file would remove the duplication too, but the same preamble exists in the other test file, so one shared helper is better. The doc comment should state the titles, artists, the 10 s length and that the folder is named alone, so a test reader does not have to open the helper.

The helper only knows three titles and three artists. A count above three would throw, which is fine for now because nothing asks for more. The file names come from `'a' + i`, which matches the existing a/b/c names. The first test loses its trailing newline in `Favorite.txt`. Its expectations should not change, but if loading ever depends on the newline, that test is where it would show.

In this file, the five tests that build two or three songs switch to the helper, and nothing after the setup line changes. In the other test file, the notification test switches too. The lyrics test cannot, because one of its songs has lyrics, so it keeps its own `Mp3` calls. I also want it to stop loading a second folder mid-test and to select songs by their path index in `lstPath` rather than assuming list order. Likewise, the notification assertion should read the expected artist from the listed song instead of guessing from the file name.

No production behavior changes, so the point to pin down is that the rewritten tests assert exactly what they did before. The first test should still see "First"/"Second" and "Ann"/"Bob" after sorting, and the three-song seek test should still have a third entry to select at index 2.